The chat input handling code repeatedly casts InputChatText to a text box type it already has, sometimes as HandyControl.Controls.TextBox and sometimes as plain TextBox. These casts add noise, make the lines hard to read, and can draw redundant-cast warnings. The code should read plainly while behaving exactly as it does today.

InputChatText is cast at several uses. When focusing, the code casts it to HandyControl.Controls.TextBox to move the caret to the end. When filtering, it casts again to read and lowercase the text. When removing the "@" match, it casts to TextBox twice inside one Substring call. InputChatText already exposes CaretIndex and Text directly, and the plain assignment to InputChatText.Text next to those casts shows this. So the casts change nothing at runtime. They only make the Substring line very long, and the mix of two cast targets hides that the same control is being used each time. Before dropping them I still want to check the field's declared type, to be sure each member resolves to the same property it does now.

I will not change the logic. The Substring still cuts the length of the Tag string from the end of the text, and I am not adding any bounds handling in this cleanup. In another file there is a matching (Brush) cast on Brushes.Transparent that I will remove too. I will check that everything still compiles. Then I will confirm that the caret still goes to the end on focus, that lowercased filtering still works, and that selecting a match still trims the typed "@" text.